When the content background closes, its bottom edge jumps before it animates, instead of sliding smoothly from where it currently is. Closing should start the bottom edge from its actual current position, just as the top edge already does, so the panel closes without a visible snap.

In the close routine, two iTween.ValueTo calls run together. The top tween starts from _rectTransform.offsetMax.y, the same quantity that UpdateTopValue probably writes back. The bottom tween starts from _rectTransform.anchoredPosition.y. UpdateBottomValue probably drives the bottom offset, most likely by setting offsetMin.y to the negated value. anchoredPosition.y is a different measure: it depends on the pivot and on both offsets. So the first update puts the bottom edge at an unrelated value, and then eases it to bottomClosedPosition. That is the jump.

I plan to start the bottom tween from -_rectTransform.offsetMin.y, so the start value is in the same terms UpdateBottomValue writes. This mirrors how the top edge is handled. I prefer it to adjusting UpdateBottomValue, because the open path probably uses that method too. I still need to check it and confirm the sign convention.

The same fix does not by itself cover a close that begins while an open is still under way, since nothing shown stops the open tween.

A test should close the panel from a resting open state, and also partway through opening. It should check that the first bottom value equals the current bottom offset, and that the final value reaches bottomClosedPosition.